The migration that rebuilds ANAGRAFE to add SplitPayment can silently lose every existing customer row. The copy back from the temp table fails because ModificaScontoImportoAbilitata is NOT NULL, and the error is swallowed before the temp table is dropped. Existing rows must survive, or the migration must fail visibly.

Right now the step copies rows from ANAGRAFE_TEMP_SP into the rebuilt ANAGRAFE. It lists the old columns plus SplitPayment set to 0, and an empty catch hides any failure from that insert. Execution then goes straight on to DROP TABLE ANAGRAFE_TEMP_SP. The old table has no ModificaScontoImportoAbilitata column, but the model declares it NOT NULL. The insert is probably rejected, the exception is discarded, and the only copy of the data is dropped.

I'll give existing rows 'S' for that column, the same value the step that adds the column assigns. I'll also rethrow from the catch so a failed copy stops the run before the drop, which keeps the temp table for a later attempt. Making the column nullable would conflict with the model, so I'm not doing that. A test should run this step on a database that has rows and check three things: the row count is preserved, with SplitPayment 0 and the column 'S'. When the insert is forced to fail, the exception should surface and ANAGRAFE_TEMP_SP should still exist.